Each time a row in the buy-ship list is bound to data, it creates a new icon material. Nothing ever frees these materials, so they pile up as the list scrolls, rebinds, and is opened and closed. Each row should still have its own material, so that its silhouette toggle does not affect other rows. That material should be reused across rebinds and released when the row is destroyed.

Right now SetItemUI assigns a fresh Material built from the "UI/ImageSilhouette2" shader to m_ShipIcon on every call. It then sets _MainTex and _SilhouetteColor on that material. A per-row material is intentional, because the silhouette state must not bleed into other rows. The trouble is that a list view calls SetItemUI again whenever a row is recycled, and every call leaks a material. Unity does not collect runtime-created materials when the component goes away. Sharing one material across all rows would fix the leak but break the per-row silhouette, so that is out.

Instead I'll keep the material in a field and create it lazily, only when the field is null. Every rebind then reuses it and simply overwrites the texture and colour. An OnDestroy handler will destroy the material. If the row never got bound, the field is null, and I expect Destroy to tolerate that, though that is worth confirming. A test should grab a row's icon material, close the panel, and step the engine loop so the deferred destroy runs. It should then assert that the material compares equal to null. Checking that a rebind keeps the same material instance would also be useful.